The routine in KXPS_LvPageCol that fills in a level grid item uses local names that say nothing about what they hold: `num` holds the level's star count, `isxin` says whether the level is flagged as new, and `item2` is an entry from the unlock list. This makes the star and new-badge logic hard to follow and easy to get wrong when editing. The names should state their meaning. What is shown on screen, and how it is decided, should not change at all.

In this method I read `lv` from the item's `KXPS_LvItemCol`. I then take `data.starArray[lv]` into a local called `num` and set two text labels to the level number. Next I loop over `KXPS_GameData.ScenceJieSuoArray` with a variable called `item2`, and set `isxin` to true if any entry equals `lv`. That flag turns child 3 on or off. Inside the `lv <= data.maxPassLv` branch, the value of `num` (0, 1, 2, and probably 3 further down) decides which star children are active. The names `num`, `isxin` and `item2` hide all of this, and `item2` is especially confusing because it sits next to `item`, the grid transform.

I plan to rename them to `stars`, `isNew` and `unlockLevel`. This is a rename only. Every comparison, index and `SetActive` call stays as it is, including the loop that keeps scanning after it finds a match. That loop already ignores duplicates, which matches the comment. I'm not merging the star branches into a loop over child indices, although the repeated `SetActive` calls invite it. That would change behaviour-bearing code in the same step, and I want this change to be reviewable as purely cosmetic. I also leave `ScenceJieSuoArray` alone, because it is a field on another class and renaming it would spread beyond this file.

All the renamed locals are scoped to this method, so I don't expect any other file to need changes. I still need to check the rest of the method past the star-count-2 branch and make sure every remaining use of `num` becomes `stars`, or it won't compile. There is no new behaviour for a test to pin down. A compile, plus a quick look at a level page showing stars, locks and new badges, is enough.